Several device-handling bugs need fixing together. Exported estimated-view coordinates are written and read in the current culture, so a file saved on a machine that uses a comma decimal separator fails to load (or misreads) on one that uses a point. Cloning a device leaves the clone sharing its address and location-text arrays with the original, so editing one changes the other. The lookup that should fall back to the parent's first address when the parent is an RLM tests the child's own type instead. Files should round-trip under any culture, and clones should stand on their own.

The nested coordinate class writes CoordX and CoordY with a bare ToString() and reads them back with a bare double.Parse. Both follow the thread's current culture. A value like 12.5 is written as "12,5" under a comma-decimal culture, and under a point-decimal culture that text either fails to parse or parses to a different number. The doc comment already admits this. The fix is to pass CultureInfo.InvariantCulture on both the write and the read side. That needs the System.Globalization using, and the comment has to say the file now reads back the same under any culture. A test should export a point under one culture, switch to another with a different decimal separator, import, and check that the X and Y values come back equal.

Clone relies on MemberwiseClone, so every array field is shared. The address setter tries to work around this by assigning a new array, and its comment says a clone holding the old array keeps its addresses. That helps only when the whole array is replaced. Any code that writes an element of _Address in place still reaches both devices. Clone should give the new device its own copy of _Address. For LocationTexts, the clone gets a new array of the same length, which is not shared with the original. The entries do not carry over, so the doc comment should describe that accurately. EstCoords and the obstruction array stay shared, and the comment should keep saying so. The address-setter comment no longer concerns clones in particular, so it should speak of anything that holds the old array. A test should clone a device, change an address element and a location text on the original, and assert that the clone is unaffected.

The method that returns the parent's address 0 is meant to do so when the parent is an RLM. It actually checks DeviceType.Value on this device. A child device is probably never an RLM itself, so the branch almost never fires and the fallback is skipped. The check belongs on GetParentDevice().DeviceType.Value. A test should attach a non-RLM child to an RLM parent and expect the parent's first address. It should also check that a non-RLM parent does not trigger the fallback.

Alongside this, RLM declares its own LocationChangedEvent with new. That hides the base event, so handlers added through an RLM-typed reference never see the changes the base class raises. The RLM event should forward its add and remove to the base event so both paths reach the same handlers.